The example start builds the project, scene and player, but it has no animation or audio. The player has no animator or locomotion clips to drive, and no scene audio or Wwise banks are set up. That leaves the example unable to show gestures playing or sounds posting. The start should include those assets the way the editor would save them, and a setup should be able to change them before the game starts.

Today the start class creates the project container, the spawn prefab with its ObjectInstaller and LimitterObjectInstaller, the player with the same two installers plus a backpack, and then the SceneContext. Nothing registers animation or audio installers, and nothing gives the player an animator. The example program also wants to fetch IAnimatorObjectManager from the player, play the Greet action and print the locomotion idle clip and the Wwise posts, which cannot work yet. I am keeping all of that content in its own AnimationAudio class and giving the start class only three hooks. I do not want to inline dozens of asset creations into the start class next to the save layout.

The start class exposes it as a property with a private setter, like StatisticsDatabase, and creates it with the spawn prefab so the project installers join the container. It attaches the player's components right after its limiter installer. The scene's camera is added before the SceneContext object is made, probably so the scene audio installer can find it when the context installs. The order matters, because the player and camera hooks need the instance to exist already. A test should check that the player resolves an animator manager, that the idle clip is overridden, and that the initial Wwise events post.